Each test in the game test suite should start as if the program had just been launched. Today the game's static fields keep whatever values earlier tests left behind, so state leaks between tests and results can depend on the order the tests run in. Every test should begin from clean static state.

The GameTest base constructor currently points PLAYERPREFS_FILE at the test's prefs file and calls Host.Reset(), and that is all it does. Any static field in the game assembly, the one that holds SceneManager, keeps its value from earlier tests. A real program start would begin from the field initializers and static constructors. Clearing fields one at a time would miss any statics added later, so I want to snapshot every static field once and restore the snapshot before each test.

The snapshot runs in a static initializer. It goes over the assembly's types, skips open generic types, and forces each class constructor with RuntimeHelpers.RunClassConstructor so the captured values are the post-initialization ones. Const and readonly fields are left out because they cannot change. One caveat is that reference-typed statics get the same object put back, so a list or object that a test mutated stays mutated. A test should boot, change some static state, and then check that a second boot behaves like the first.